A popup that was set to close itself after a timeout can, when reused, vanish on its own while showing a later message that should wait for the player. The auto-close state from one message must not carry over into the next. Each newly shown popup should start out staying open, so the player gets time to read system, buy and general messages.

Each show method on PopupMessagePanel resets the popup's state before displaying it. It sets the labels, zeroes curTime, places the panel at the same local position, and for most of them turns on okButton and sets callbackFunc. None of them touches bAutoClose. The panel object is reused, so if an earlier call turned auto-close on, the flag stays set. Since curTime has just been zeroed, the popup probably runs the timer again and closes itself before the player can read or confirm the message.

The fix I want is to clear bAutoClose next to curTime = 0.0f in each of the four setup paths: the typed message one, the system one with a callback, and both buy variants. Clearing it when the panel hides would also work, but that depends on every close path running. Resetting at show time is easier to rely on. The method that really wants auto-close has to turn it on after this reset. I still need to check where that happens. A test should show an auto-closing popup and then a system popup, and check that the second one stays up past the timeout.